MIDletInfo keeps a generic private copy helper that exists only so Detach can produce a RuntimeMIDletInfo. Nothing else uses it. I want Detach to read as one self-contained operation so the class is simpler, while it still returns an independent copy.

Right now Detach hands a fresh RuntimeMIDletInfo to copyTo<T>. That private generic method serializes this entry with JsonConvert.SerializeObject, then uses JsonConvert.PopulateObject to fill the target, and returns it. The generic parameter and its MIDletInfo constraint suggest the helper is meant to be reused. Probably the only caller is Detach, though, so the generality is indirection with no payoff. I'll put the same two JSON calls straight into Detach's body and delete copyTo. The behaviour stays the same: every serializable property still round-trips into a new RuntimeMIDletInfo, so edits to the copy can't reach the original.

I'm not keeping the generic helper for possible future targets, because a one-line JSON round trip is cheap to write again if it's ever needed. Before deleting it I still need to confirm nothing else in the class or its subclasses calls copyTo. A test should check two things: that a detached copy has the same field values as the source, and that changing the copy, including any nested objects, leaves the source unchanged.